When a remote player enters the scene and his first move arrives in the same network frame, the game does not handle it correctly. His walk should start from the position the move gives, and he should walk from there. Tests cannot reproduce this today, because the test kit runs frames after every S2C message it feeds.

The test harness's Feed builds a frame: a length, the no-compression byte, the message ID and the fields. It sends the frame, waits until mSeen has the IS2C_Msg, and then runs five rounds of Model.UpdateImpl and EngineLoop.RunFrame. Because every message gets its own frames, the case where the enter-scene message and the move for the same player land in one logic update can never come up in a test. In that case the movable probably has its VerticalSpeed set before its gravity Init has run, while mGravityController is still null. The fix on that side creates the controller lazily in the setter, and Init then reuses it instead of replacing it.

I'm splitting Feed so the send-and-await part stands alone as Queue. Feed keeps its behaviour by calling Queue and then running the frames. I'm not adding a frame-count parameter to Feed, because a separate method states the intent better. The new scene test queues the enter message at 400,600 and then a rightward move at 500,600. It calls UpdateImpl once and checks that his local x is 5. After ten frames it checks that x is above 5.5.